When a job posts to a page and the module makes an outgoing request, the job stops waiting once the listener has served the request. The module, though, still reads the answer on a pool thread after that. The program can end or close things while that request is still open. The job should not return until the module's request has actually finished.

Today the job waits on `done` for up to the `wait` argument, which defaults to 30 seconds. It then closes the listener and returns the served text. The `done` signal fires when the listener has answered. The module, however, probably finishes its side asynchronously: EndGetResponse and Close run on a pool thread afterwards. So "answered" does not mean the module is done. The program, or the test running after it, may then tear things down mid-request. I have no handle on the module's callback, so I cannot wait on it directly.

My approach is to wait until the thread pool is quiet. After a successful answer, I poll every 20 ms with ThreadPool.GetAvailableThreads and compare the counts against GetMaxThreads. I count consecutive idle checks and stop after 5 of them. The same `wait` span bounds the loop, so a pool that stays busy cannot hang the job. Any busy sample resets the idle count to zero. When nothing answered, the job skips the wait entirely. A test should check that a module-issued request has fully completed when the job returns.